The meal buff doesn't set its displayed name and description from how good the meal was. Good, great and amazing meals should each get their own name and description. The value where each tier starts, and the localization keys for its text, should be tunable so designers can adjust them without a code change. Right now there is no tunable place in the meal buff that sets these tiers. This file also still imports a cooking-skills namespace that it does not appear to need.

BuffMeal currently has only the nested BuffInstanceMeal and nothing that maps the buff's effect value to a meal-quality label. I want three tiers (good, great, amazing), each with a threshold at or above which its name and description apply, plus the localization keys for that text. The defaults I'll use are 0, 10 and 20. The keys follow the existing "Gameplay/ActorSystems/BuffMeal:..." pattern, for example GoodMealName and GoodMealDescription.

I'll group each tier as a small static nested class holding Tunable fields with TunableComment. That matches how tunables are declared elsewhere in the project. Nesting by tier keeps each field name short and the same across tiers: kBuffThreshold, kBuffNameKey, kBuffDescriptionKey. Three flat sets of prefixed constants on BuffMeal would work too, but they read worse in the tuning data. An array or enum-keyed table would be harder to expose as tunables. I'll also drop the using for Sims3.Gameplay.Skills.Cooking, which this file probably doesn't need anymore. A build will confirm that.

Edge cases come from comparing thresholds inclusively. The code that picks a tier has to check from highest to lowest, so a value of exactly 20 shows amazing and not great. It also has to handle a value below the good threshold; with the default of 0 that means a negative effect. I'll check what the instance shows in that case. The name and description lookup in BuffInstanceMeal has to read these fields, and the string table needs entries for all six keys. A test should cover the boundaries at 0, 10 and 20, one value inside each tier, and a value below 0.